The game tests hardcode values that really come from the game setup: the loop bound and expected icon count of 180, and the timer value of 10 expected after a correct answer. If the question list or the slider's maximum changes, the tests break or stop checking what they claim. They should follow the real data.

Right now the icon-uniqueness test calls InitMath up to index 179 and asserts that exactly 180 distinct sprite names appear. Only after that does it expect a single entry in lstSave. The 180 presumably mirrors the current size of lstInfor, but nothing ties the two together. Likewise, after ClickAnkser on a correct button, the test asserts sliderTimer.value equals 10. That only holds because the setup in Play sets maxValue to 10. The setup also sets the starting value as a literal 10 rather than from maxValue. I'm deriving both from the source: the loop bound and the expected count from game.lstInfor.Count, and the timer expectation from sliderTimer.maxValue.

Keeping the literals would be simpler to read, but any content change would break them. The test should pin down that every entry in lstInfor is shown once before the list cycles. It should also check that a correct answer resets the timer to its maximum, not to a particular number. In Play, the setup should set the starting value from maxValue so the two stay in step. The assertions after the loop, on lstSave and the score text, stay as they are.